When the trigger dwell is short enough that its reading count stays under the cap, the trigger fires far later than the configured dwell. For example, 0.05 s at 1000 Hz should fire after 50 in-band frames. Dwell timing must match the settings.

The constructor computes readingCount as the ceiling of TriggerDwell times samplingRate. It then sets DownsamplingCount from factor, and factor starts out equal to readingCount. When no capping happens, only every readingCount-th in-band frame reaches the StabilityBuffer, yet the buffer still needs readingCount entries. A 50-reading dwell would therefore need about 50 × 50 frames instead of 50. The nearby comment even describes this as intended, but it contradicts the capped case. There, as the 2000-readings example says, the factor probably becomes readingCount over readingMaxCount, so that the buffer spans the dwell.

The fix is to start factor at 1, keep the capped branch as it is, and rewrite the misleading comment. Changing the buffer length instead would break the capped path. The test should use a dwell under the cap and feed the same in-band reading repeatedly. It should then assert no trigger on frames 1 through 49 and a trigger on frame 50. That pins the timing to exactly one frame per reading.